In several editor forms, the method that runs when the user clicks the save button is named as if it saves the document. It actually runs the delete path, reversing postings and removing the stored document. Anyone reading these forms is misled about what the button does and what a "No" on close triggers. The method names and summaries should say plainly that the document is deleted.

In this form, the private method that OnSaveClick calls with confirm set to true is named SaveDocument. Its summary says edited or loaded documents are "re-posted" in one transaction. From the other forms, the body really reverses postings and deletes the document inside a single all-or-nothing transaction. New documents only record their number. One DocumentEditForm3 comment already admits that "despite its name, this runs the delete path." I will rename the method and rewrite the summary to describe reversal and deletion. I will not touch any of the logic.

The rename has to be applied to every form that uses this pattern, together with its callers: the save-click handlers and the close paths that call it with false when the user answers No in New mode. Every reference must move with it, or the build breaks. A rename cannot be tested for behaviour, so the check is that the project compiles and that a save click still runs the same path as before.